In the tower model for this shape (sections 0 and 1, with the cross-beams described in rows 2 and 3 of arrJieDuan), two things come out wrong. The lower cross-beam sits at the top of section 0 and the upper one at the top of section 1. In fact, the lower beam belongs at the base of section 1 and the upper one at the tower top. The z coordinates of section 1's nodes are also off, because section 0's length is projected using section 1's slope. The generated model needs both the cross-beam positions and the node heights to match the real tower geometry.

Today, when j equals duanshu, the code writes a cross-beam section into FQMXDYXXI(j + AFJED, 2). For idiao 0 that is arrJieDuan(2, 1), and for idiao 1 it is arrJieDuan(3, 1). Every other element gets column 3 set to 0. So each section's last element carries a beam. A beam is attached at an element's lower end, though, so the beam recorded on section 0's last element does not land where X1 physically is. I want X1 on the first element of section 1 (j = 1, idiao = 1), which is the junction of the two sections. I want X2 on section 1's last element, and idiao 0 gets no beam at all. In the full model the saddle element above the tower then takes X2 from that last element. That move happens where FQMXDYXXI(1 + AFJED, ...) is built: it looks up the element whose end node matches the saddle's start, takes its value and clears it there. So both places have to change together. One edge case needs care: if section 1 has a single element, j = 1 is also duanshu. The duanshu branch is checked first, so X1 would not be assigned.

The height formula for section 1 nodes is taDiBiaoGao + (j * zhichenggao + zongChangDu(0)) times B2Bu's sine factor. That treats section 0 as if it shared section 1's inclination. I already have H(0), the vertical height of section 0, and the top-node branch uses taDiBiaoGao + H(1) + H(0). So the consistent form is the ground elevation plus H(0) plus only section 1's own run, projected with its slope. Both columns 7 and 8 get the same value, as before.

A test should build a two-section tower with different slopes. It should check that column 7 and column 8 of section 1's nodes equal taDiBiaoGao + H(0) plus the projected run. It should also check that the beam values end up on section 1's first element and, after the full assembly, on the saddle element rather than on the tower's last element.